The native vector that holds a title's prefix images is typed `std.NativeKm`. The name says nothing about what the vector holds, and it appears in every signature that touches that vector: insert, destroy, tidy, copy and the release helpers. Nearby interop types have the same problem, such as `PmHolder`, `BciRange`, `BbaTuple` and `BbvAllocator`. To learn what any of them is, a reader has to trace offsets and callers. I want these types to carry names that describe their contents, so the layout notes and signatures can be read on their own. Behaviour and memory layout must not change.

The helpers here work on a title's prefix images. The header comment describes them as a vector of 8-byte boost::shared_ptr entries (BlockEntry). `DestroyBlocks`, `InsertBlocks`, `TidyBlocks` and `UninitializedCopyBlocks` all take a `std.NativeKm*`. They use raw offsets from it; for example, `InsertBlocks` reads the vector's start pointer at +12. They hand off to generic handle-range code such as `DestroyHandleRange` and `ReleaseHandleVector`. The code is correct. The problem is that `NativeKm` is an unclear name that carries no meaning, even though the comment already explains what the thing is.

I'm renaming the type to `PrefixImageVector`, which matches the phrase "prefix images of a title" in the comment. I could have dropped the named pointer type and passed plain `byte*` or `KkItem*` everywhere, since the bodies already cast freely. That would lose the one piece of type-level documentation these signatures have, and it would let unrelated vectors be passed by mistake. A descriptive name keeps the distinctions the existing signatures make.

This is a rename only, so every site that uses the type has to move with it. In this file that means the doc comment and the four helpers. Elsewhere it means `InsertRangeAt`, `DestroyRange`, `LowerBoundFor` and `CopyFromVector`. It also covers `ReleaseHandleVector` and `DestroyHandleRange`, and the title-info copy loop that casts at +56. The struct definition itself must be renamed too. I'll search the whole project for any remaining `NativeKm` so nothing is left half-renamed.

I'm doing the other meaningless names in the same pass: `PmHolder` becomes `CachedBitmapVector`, `QcGuard` becomes `CachedBitmapAllocator`, `BciRange`/`BcfView` become `PointerDeque`/`PointerDequeIterator`, and `BbaTuple` becomes `SortedIndexArgsTuple`. `BbvAllocator` becomes `FileNameTreeNodeAllocator` and `OptionalFlagMi` becomes `OptionalAbsolutePathBase`. A few helpers are renamed as well, such as `ViewAsDh` and `DisposeBbrValue`. No offsets, casts or bodies change. If any struct size were declared differently under the old name, the layout would shift, so I'll copy the definitions over verbatim.

There is no new behaviour for a test to pin down. The check is that the project compiles with no leftover references to the old names. The existing tests that cover title copies and prefix-image teardown should then still pass, which confirms the use counts on the shared pointers are unchanged.